The difficulty selection screen no longer matches the race mode and AI level names the rest of the game now uses. It still refers to a "normal" race mode and to AI levels called basic, medium, hard and extreme, so the project does not build against the shared definitions. The screen should treat the race against the AI bike as the case that shows AI rewards and difficulty defaults. Its Easy, Normal, Hard and Extreme buttons should pick the matching AI levels, so the chosen difficulty and the payout shown stay consistent with how scores are awarded.

This screen branches on _racemode three times. In the start-up path it fills the reward labels from BaseScoreWinRaceBasic times CoeficienteScoreCoins. In setDefaultOptions it reads the stored "difficulty" string, falling back to "Easy". In the play handler it updates config and analytics only when the level differs from the stored one. All three checks test eRaceMode.NORMAL, and the four go* handlers assign eIALevel.BASIC, MEDIUM, HARD and EXTREME. Those members are not part of the single eRaceMode and eIALevel definitions the project is moving to. eRaceMode now starts with RaceIA = 0, the race against the AI bike, and eIALevel is Easy, Normal, Hard and Extreme, numbered 0 to 3.

The "normal" race mode here always meant racing the AI. The comment about the base win score and the use of BaseScoreWinRaceBasic show this, and ScoresManager now pays its fixed, level-based win score only when the mode is eRaceMode.RaceIA. So I map NORMAL to RaceIA and map the levels one-to-one by button: BASIC becomes Easy, MEDIUM becomes Normal, HARD stays Hard, EXTREME becomes Extreme. I could add alias members such as NORMAL or BASIC to the enums so this file compiles unchanged. I would rather not, because that leaves two names for one value, and the scattered naming is exactly what is being cleaned up.

Both enums are stored as ints in PlayerPrefs, so the numbers count as much as the names. RaceIA and Easy are both 0, and Configuration now defaults a missing "RaceMode" to RaceIA, so a fresh install lands in the AI race, where this screen shows rewards. Values saved by older builds may not line up with the new numbering. That still needs a look, along with any other code that casts these ints or compares AI levels. The string "difficulty" key in setDefaultOptions is untouched.

A test should pin down that each of the four buttons sets _ialevel to its matching member. It should check that the reward labels and the config and analytics update in the play handler run only when the race mode is RaceIA, and not for the ghost or challenge modes.